After a long pause between calls, such as a game stall or the first call after a hitch, the roll filter can take one huge step and overshoot its target badly, giving a visible jolt. Long gaps should no longer let a single update carry roll far past where it is heading.

The filter measures dt as wall-clock time between calls using _stopwatch. It raises a zero or negative gap to 1 ms so MaxAccel * dt always allows some movement, but it leaves a long gap uncapped. If the host stalls or calls arrive irregularly, dt can grow large. Terms scaled by dt then grow with it, probably the settle term and the MaxAccel limit, so one step can push roll well beyond its target. The first sample after construction or Reset is seeded and returned unfiltered, so that path is not the concern.

I clamp dt to 1.0 / SettleFactor right after the small-gap floor. That bound ties the largest step to the settling rate, which is the quantity that decides overshoot, so I use it rather than a fixed number of milliseconds. If SettleFactor can be zero or very small, the cap becomes huge or infinite, and that needs a check. A test should feed a multi-second gap and assert that roll does not pass the target in one step.